In the scanning service, the variable holding the scan outcome is named `barcodeReader`, although it holds a `ZXing.Result` and not a reader. The name misleads anyone reading the wait loop or the text that is returned. Rename it so it says what it holds, with no change in behaviour, in line with the naming cleanup across the Droid services.

The scan method pushes the scan page modally on the main thread. In the continuation it stores the `ZXing.Result` from `OnScanResult` in a local called `barcodeReader` and sets a `ManualResetEvent`. A loop sleeps 500 ms at a time and checks that local against default. Once the local is set, it waits on the event, pops the modal page on the UI thread and returns `barcodeReader.Text`. Calling a result object a "reader" makes the loop read as if it were polling a scanner object, so I am renaming it to `scanResult`.

The rename is purely local. It covers the declaration, the assignment in the handler, the default comparison and the `.Text` return, and nothing outside the method refers to it. I am leaving the polling-plus-event structure and the back-button path alone, because reworking that is a separate concern from naming. Since the observable behaviour does not change, a test would only need to confirm that a scan still returns the result text and that closing the page without a scan still gives no barcode.